The talk scene's main actor is the only place the fake scene builder sets up the full main-character rig: the ActorControl, the extra "Talk" and "StraightEyes" layers, the body, eyes, brows and mouth animators with their emotion layers, and the clothes, hair and head looks. All of this is written inline and tied to the actor object. Other test setups need the same rig, sometimes with the looks under a different object than the actor itself. They also need the builder's basic helpers for objects, labels and animators. Today that means copying the setup, which lets the copies drift apart.

Right now the talk setup in Scenes creates the "Main" actor under the Talk object and then adds an ActorControl in place. It appends "Talk" and "StraightEyes" to the actor's Animator layers. It builds four child animators through Part, one each for Body, Eyes, Brows and Mouth, each with its own list of emotion layers. Then it calls Look three times for Clothes, Hair and Head. Look takes the actor GameObject and always parents the look under the actor's transform. Obj, Label and Anim are all private to the class.

The need is reuse. Anything else that wants a main character equipped like this one has to repeat about a dozen lines of layer names. One typo in a layer name would make emotion blending silently read the wrong layer. Tests that check weights on animBody, animMouth and the actor's own Animator depend on those names exactly. The looks also cannot live anywhere but directly under the actor, because Look hard-codes actor.transform. A scene that keeps clothes, hair and head under some holder object cannot be built with it.

I will move the whole block into a public static method that takes the actor GameObject plus a Transform for where the looks go, and returns the ActorControl it configures. The Part calls stay on the actor, because the animators are its children in every case. Only the look parent becomes a parameter. Look itself changes to take a Transform parent instead of a GameObject. I could have added an overload or a flag for "looks elsewhere". Passing the transform is simpler, and the talk scene just passes main.transform, so its hierarchy stays exactly as it is. Returning the control lets callers add further wiring without another GetComponent. In the talk scene the return value goes unused, which is fine.

I will also make Obj, Label and Anim public. A caller building its own scene around this main body needs the same way of creating parented objects, text labels and animators with the isOpen flag preset. Duplicating those helpers would bring back the drift problem. Part and Look stay private. They only make sense inside the rig, and exposing them would invite half-built actors.

A few edge cases matter. The method still calls actor.GetComponent<Animator>() and adds layers to it. That assumes the actor already has an Animator, which the Actor helper probably provides. Any new caller passing a bare GameObject would hit a null there, so that needs a look when callers are added. Adding the ActorControl twice to the same actor would also be a mistake. The method does not guard against it, so each actor should be passed only once. The talk scene's order is unchanged: the rig is still built right after the Main actor, before Narator, Misty and the clock actor. Any lookup that depends on child order or on Find paths under Talk should behave the same.

For tests, the new actor tests already drive this rig. Setting Joy_H on "Main" should reach full weight on the Joy layers of body and mouth, zero on Neutral, and the "Talk" layer fading in and out on the actor's own Animator. Those tests pin down that the layer lists survive the move intact. A further check worth having is that a main body built with a separate looks holder places Clothes, Hair and Head under that holder, not under the actor.